Saving a control can hang the application or crash it with a stack overflow. When the save fails with the "interne DataTable" or "internal index is corrupted" error, it retries by recursion with no limit. A mouse release with no active control can also throw. Failing saves should retry once and then be reported, and mouse-up with no control should be harmless.

Save_Control catches exceptions and checks the lower-cased message. If it contains "interne datatable" or "internal index is corrupted", it calls itself again with no counter. When the underlying table stays corrupted, each attempt fails the same way and the recursion never ends. I want exactly one retry. If that retry also fails, it should fall through to the remaining branches. The "geöffneter datareader" case still returns quietly, and everything else reaches the else branch, which probably reports the error. I'll guard the retry with a private _saveRetrying flag. I set it before the recursive call and reset it in a finally block, so a throw escaping the retry can't leave it stuck true. The recursive call's own catch sees the flag and skips retrying. That is simpler than threading a depth parameter through a public method.

Separately, the mouse-up handler sets akt_ctrl.Tag = null unconditionally. The comment says this runs on every release, even without a drag, so akt_ctrl can be null there. I'll add a null check. Tests should pin down three things: a save that fails persistently with a retryable message is attempted twice and then reported, a save that fails once succeeds on the retry, and mouse-up with akt_ctrl null doesn't throw.